The graphics class cannot be set up in one step for a given view, so drawing cannot be exercised outside the application. It should be possible to build one from a logical zoom box, a pixel size, a background colour and a font, with no bitmap attached yet. Elevation-model shading should also interpolate altitudes bi-quadratically instead of bilinearly.

Right now a GraficaWELTEZO is configured field by field: the logical scale goes through PonEscalaLogica, and the pixel rectangle, back colour, font and brush are set separately. A test that only wants to draw a grid or a DEM and read pixels back has to repeat all of that. I want one constructor taking a BoundingBox, a width and a height, a Color and a Font. It feeds the box's Xmin, Xmax, Ymin and Ymax to PonEscalaLogica, sets mvarEscPixels to a rectangle from 0,0, and defaults mvarBrush to black. It leaves BM empty so the first drawing creates it. I still need to check that DibujaGRN and DibujaModTopo really allocate BM when it is Nothing, because the tests read BM without assigning it.

In the elevation shading loop, every point inside the grid gets its altitude from topo.SacaAltitud with bilinear interpolation. I am switching that call to TipoInterpolacion.BiCuadratic. The surrounding logic does not change: points outside the grid keep Z = 0 and are still painted with the colour for 0. A test should build a small BIL whose altitude varies linearly across columns. On that data both methods should give the same midpoint value, so the test can check exact ARGB values mid-cell, at the edges and off the model. It should also cover a GRN drawn with and without blending over a white bitmap.